The radial menu setup code in ElixirMenuController and GameMenuController wraps every method it hands over in an explicit new Action(...). This is noisy and reads oddly next to ordinary C#. Callbacks should be passed as plain method groups, with menu behaviour left exactly as it is.

When ElixirMenuController opens its radial menu, it builds one ElixirRadialMenuActionItem per ElixirItem. Each item gets new Action(this.RadialButtonPressed). It then calls OpenMenu with new Action(this.RadialMenuClosed). GameMenuController does the same for its four items (settings, achievements, leaderboards, stats) and its close callback. C# converts a method group to a compatible delegate type on its own, so these wrappers add nothing.

I am writing the method name directly in both files and leaving the other arguments, the item order and the Init call alone. That means the list order still sets the button order, and the UIButton.current requirement and the closed-callback reset are unchanged. The callback parameters are probably typed as Action, which would make the conversion unambiguous. If any constructor or OpenMenu has overloads taking other delegate types, I need to check them for ambiguity. A test should confirm that pressing each radial button still calls its handler and that closing the menu still calls RadialMenuClosed.